The GEM manager is not part of the RT's start and stop, and in its current form it does not fit this project. It imports an alarm namespace by a name the project does not use, and its bare `Equipment` type name conflicts with the project's own Equipment namespace. It also points the host's recipe directory at a path from another product. Once the RT is started, a factory host should be able to drive control mode, recipe selection and jobs through GEM. SECS message traffic and driver log output should also be visible, so problems with the host link can be diagnosed.

Today GemManager imports `MIDEVO.Framework.Common.Alarm`, but the rest of the project uses `MIDEVO.Framework.Common.Alarms`, so that import has to follow. The class sits in `MIDEVO.Framework.Common.Gem`. Inside that namespace, the bare name `Equipment` probably resolves to the sibling namespace `MIDEVO.Framework.Common.Equipment` before it reaches the Kxware type. So the field, the `Equipment` property and the construction in Initialize all need a qualifier. I spell out `Kxware.ToolAutomation.Equipment` in those three places. The other option is a using alias, but then the file would quietly depend on an alias, and a fully qualified name is clearer where it matters. The public property keeps its name `Equipment`, so callers such as the new tests, which read `GemManager.Instance.Equipment`, are unaffected.

The `PPDirectory` setting is currently `../SicRT/Recipes`, which belongs to a different product's folder layout. I change it to `.\Recipes`, relative to the running RT. That still needs a check: recipe selection over GEM with a PPID like `Sequence\Demo.seq` should find its file under that root. The PPFileExtension of `seq,rcp` stays as it is.

For diagnostics, I hook `DataMessageSent` and `DataMessageReceived` on the equipment and `Kxware.Common.Log.NewMessage`, next to the existing EventTriggered hookup. That hookup happens after Gem.exml loads, which the comment there requires. The handlers must exist in this class and should write to the project's log. One edge case: `Log.NewMessage` is a static event. If Initialize runs more than once, for example across tests, the subscription would be added again, so Terminate should probably unsubscribe it. That still needs a look.

Outside this file, the RT startup needs to call `GemManager.Instance.Initialize()` once FA is set up, and `Stop` needs to call `Terminate()` first. GEM should only act when `Gem.Enable` is on. Tests should pin down three things. Remote commands change the control mode. Online and job commands are refused with their codes while the tool is local or not ready. A host can select a recipe, create, start and stop a job, and that job ends up Aborted. These tests share the scheduler collection with the FA tests, because both drive the scheduler's jobs.